In the almacén maintenance control, several buttons and the generic-client box do nothing. Clicking the XML-path or LOGS-path browse buttons opens no folder dialog. Pressing Enter in the generic client field does not run the client lookup. Changing its text does not clear the client name and tax ID. The régimen search button does not open the search window. Users cannot set paths or pick a client or régimen from this screen. These controls should respond as their code intends, just like the rest of the control, and the régimen search should open the project's own search form.

Right now the handlers btnBuscarRutaXML_Click, btnBuscarRutaLOGS_Click, txtClienteGenerico_KeyPress, txtClienteGenerico_TextChanged, btnBuscarCteGenerico_Click and btnBuscarRegimen_Click are plain private subs with no Handles clause. Unless something wires them with AddHandler, which I still need to check, nothing ever calls them. That would explain why the folder dialogs never open, why Enter in the client box (the code that checks for character 13) never runs the lookup, and why the name and tax ID are not cleared on text change. The other partial files of ucAlmacen have the same gap on btnImagenDeArchivo, btnAgregarCuentas, btnBuscar, the PFX and certificate buttons and chkCotizacionHT. Those are getting Handles clauses too, and the new partial that holds btnAceptar already uses Handles btnAceptar.Click.

To be consistent with that, I'll add a Handles clause to each sub. The other way would be AddHandler calls in a constructor or Load. But the rest of the control is moving to declarative Handles, so mixing styles would be worse. Before I do this I need to confirm the controls are declared WithEvents in the designer partial. If they aren't, Handles won't compile. I also need to make sure no existing AddHandler wires the same sub, because that would make it fire twice. This matters most for the KeyPress lookup and the folder dialog.

btnBuscarRegimen_Click creates norraNix.frmBuscar. The sibling btnBuscar_Click creates a plain frmBuscar, so I'll use the unqualified name here too. The norraNix qualifier is probably a leftover root namespace that would fail to resolve once the handler actually compiles into a live path. btnBuscarCteGenerico_Click has an empty body. Wiring it is harmless, but the button will still do nothing, and I should say that rather than hide it.

To test: click each path button and confirm the folder dialog opens. Fbd.Reset should clear settings left over from the other button. Type a client number and press Enter to check the lookup runs once. Type an empty, non-numeric, zero or negative value and check the name and tax ID clear. Then open the régimen search and confirm frmBuscar appears with PersonaFisicaOMoral passed through.